The add-in host leaks resources. Each exception write creates a named system-wide mutex that is never released. Disposing the host leaves the cleanup timer running and the unhandled-exception handler attached to the AppDomain. Repeated crashes or host reloads inside Visual Studio pile up handles and stale callbacks. Everything the host acquires should be released.

When an exception is reported, the host builds a report and creates a named Mutex, "{6DD93677-...}", to serialize appends to Exceptions.txt across Visual Studio processes. It stores that mutex in a plain local and never disposes it, so every report leaks a kernel handle. The smallest fix is to wrap the mutex in a using that covers the existing try block. The try/finally then runs inside the using, and any release logic in the finally still runs before the handle is closed.

Dispose raises Disposed and then disposes services and Logger. It never stops or disposes cleanupTimer, and it never unsubscribes OnUnhandledException from AppDomain.CurrentDomain. A disposed host can therefore still get timer ticks and crash callbacks that touch disposed services, and the AppDomain keeps the instance alive. I'll stop and dispose the timer with null-conditionals, since it may never have been created. Then I'll remove the handler before the services go away. A test should check that after Dispose the timer no longer fires and raising an unhandled exception does not call into the host.